War reports for a mine that no player held come with no defender. Loading such a report into the war info list should not fail. The entry should still appear, with the attacker listed and an empty defender list, so these reports show up properly.

Right now WarInfoDatabase's report builder always adds one attacker entry and one defender entry. It calls GetPlayerInfo on warReport.attacker and on warReport.defencer whether or not either is null. A mine capture where nobody owned the mine has no defencer. So GetPlayerInfo gets null, and it probably either fails or makes a blank player. I am guarding each add with a null check, so a missing side just gives an empty list. InitPVPCommon still receives both lists. I would rather do that than make GetPlayerInfo handle null, because a placeholder player would still be counted and drawn as a defender.

The test goes at the end of the existing RequestWarInfo test in MapTests. It uses a type 3 report with a later warTime of 40 and only an attacker. It checks that the report sorts to index 0 with Id "m", that AttackerList has exactly one entry, and that DefenderList is empty. The attacker side gets the same guard for symmetry.